In the idol-producing screen, each selected coach's portrait is picked from a stored per-coach number rather than from the coach's current level. The producing screen can therefore show a different coach picture than the office does for the same coach. The portrait should be derived from the coach's level, the same way the office draws it, so both screens agree as the coach levels up.

Right now the per-major tally adds PlayerPrefs.GetInt(T_key[k] + "_N", 1) to portraits[k] for each selected coach. The coach card builder reads the same key to form the sprite path "Character/Teachers/teachers_hair/" + prefix + "_th_" + n. That stored number is probably not updated when CoachLv rises, and the default of 1 is unrelated to level. So the picture drifts away from the level shown right beside it in info_text. The office apparently chooses the picture by level in steps of 20, capped at 5. I want one small static helper that returns Mathf.Min(CoachLv(major) / 20, 5) and is used in both places, so the tally and the card cannot disagree. I'm not keeping the _N pref as a fallback. It is the source of the mismatch.

Edge cases: a level below 20 now gives picture 0 where the old default was 1, so a "_th_0" sprite has to exist for every prefix (reco, prac, write, comp). I still need to confirm that. Levels of 100 and above all map to 5. Integer division keeps the tier steps exact. Tests should check that the card sprite name and the portraits entry follow the coach's level at the tier edges: 19 and 20, plus a high level that hits the cap. They should also check that a stale "_N" value no longer has any effect.